Several local variables in the Co Tuong game controller have names that hide what they hold. In the move handler, the piece's starting square is stored in `x` and `y`, while the board itself is addressed by `cot`/`hang`. The "waiting for players" animation uses `count1` and `count2` for its timer. The fast-mode flag is a capitalised local called `Nhanh`, and a queued event is stored in a throwaway temporary. Please rename these so the code reads clearly, keeping game behaviour exactly as it is. The goal is that the next person can follow the move and timer logic without having to decode names.

Right now the move-accepted branch saves `quanCoMove.Cot` and `quanCoMove.Hang` into `x` and `y` before `MoveTo(cot, hang)` runs, then passes them to `BanCo.SetLastMove(x, y, cot, hang)`. The comment there already explains that these hold the origin, read before the move changes it. Yet `x`/`y` read as screen coordinates, not board column and row. I'll call them `fromCot` and `fromHang` so they mirror the existing `cot`/`hang` naming and make the from/to pairing obvious at the call site. In `WaitPlayer`, `count1` accumulates `Time.deltaTime` and `count2` is the timestamp of the last dot step, bumped by 0.2 each time `count2 + 0.2f < count1`. `elapsed` and `lastStep` describe those roles directly. The XML summary mentions `count2` starting at -1, so it has to change along with the variable or the doc drifts.

In `LoadCurrentGame`, the local `Nhanh` is PascalCase and shares its name with the room variable key "Nhanh". Renaming it to `isNhanh` follows local naming convention and marks it as a bool. The string key itself must stay "Nhanh", because it is what the server side uses. The queued-event temporary `qe` is used once, so inlining the `new QueueEvent(cmd, pars)` into `eventList.Add` is simpler than inventing a better name for it.

All of these are local renames inside single methods, so nothing outside the file should need changing. I still need to confirm that no other local or field in those scopes already uses `elapsed`, `lastStep`, `fromCot`, `fromHang` or `isNhanh`, because a clash there would be a compile error or a subtle shadowing. The initial values (0 and -1), the 0.2f step, the order of the origin read before `MoveTo`, and the capture lookup before the move all stay as they are. A test should pin down behaviour, not names. `SetLastMove` should still receive the pre-move square, and the waiting text should still cycle zero to three dots and clear when the state leaves `CHO_THEM_NGUOI`.